Response handlers across the client check the server error code against several different names for "no error": GC_ERRORCODE_NONE, No_Error, ERROR_OK, Success, success, ERR_NONE, None, SCT_OK and OK. Some files also still use the old Pelderix namespaces. The error type should be referenced the same way everywhere, with one success value, so the handlers compile against the current GssSiteSystem API and read consistently.

In this manager, CreateMultiplayRoom_R, MissionMultiplayStart_R and MissionMultiplayStart_R_Offline each compare the response's _error against GameConnectError.GC_ERRORCODE_NONE. The file imports GameConnectError through a GssSiteSystem.GameConnectError using directive, as if it were a namespace. Other handlers name the same success case differently: No_Error, ERROR_OK, Success, success, ERR_NONE, None, SCT_OK, OK. A few still refer to PelderixSiteSystem, PelderixSiteServer and PelderixProtocolBase. The other files qualify GameConnectError as a type directly under GssSiteSystem or, in the Pelderix files, under PelderixSiteSystem. So I'm treating it as a type in that namespace and making NONE the single success member. Here that means replacing the using directive with a plain using GssSiteSystem and switching the three comparisons to GameConnectError.NONE. The failure branches keep their logic: sendCancelStart when RoomData.Ref exists and PhotonNetwork.inRoom is true, or clearing wait in the offline path.

I could add aliases to the enum so every old name keeps compiling. But that keeps the inconsistency and hides which value actually means success, so I'd rather rename at every call site. Sibling files need the same edits, including the Pelderix-to-Gss renames. Something unrelated also needs fixing: CustomizeShortening subtracts a double TotalSeconds inside Mathf.Max and needs a float cast. Any remaining references to the old member names or namespaces still need a search. A test should check that a NONE response takes the success path and that any other code triggers sendCancelStart in the online start handlers.